When a Setting is serialized and deserialized, its HasData flag is lost and always comes back as false, even if the original held data. The flag should survive the round trip so that restored settings report the same state as before.

Right now the serialization constructor of Setting reads only UniqueIdentifier and then rebuilds the value. XML types are reparsed from bytes, and a null entry stays null. GetObjectData writes UniqueIdentifier and the value but never HasData, and the doc comment even admits that HasData reads back as false. That breaks any caller that checks HasData on a setting that came across a serialization boundary. The fix is to store HasData explicitly with AddValue in GetObjectData and read it back with GetBoolean in the constructor. I could try to infer the flag from whether the value is non-null, but a null document is deliberately kept as a valid entry, so null and "no data" are not the same thing. I also update the doc comment to drop the claim that the flag is not serialized.

Streams written before this change have no HasData entry, and GetBoolean will probably throw on them. I need to check whether old payloads must still deserialize. If they must, the read needs a fallback. A test should round-trip a setting with HasData true and one with it false, including an XDocument setting with a null value, and check that UniqueIdentifier, the value and HasData all match after the round trip.